The options the player picks (resolution, fullscreen mode, framerate cap, pixel-perfect scaling, language) are never applied to the game window. They don't take effect at startup, and they don't take effect when changed in the options menu. The screen-shake setting has no effect on the picture either. Mouse clicks are also mapped to scene coordinates by a separate calculation from the drawing code, so aiming and menu clicks can drift from what is drawn. I want saved video and language preferences applied on launch and whenever they change. Mouse positions must always match the drawn scene, including with pixel-perfect scaling.

Right now the final pass in Draw switches back to the back buffer, reads GraphicsDevice.Viewport, computes the largest uniform scale that fits the scene, and centres it. Input's ToScene repeats a similar calculation from Window.ClientBounds, and the two are free to disagree. Nothing in this class loads UserPreferences or LanguageManager before the first frame. Nothing pushes resolution, fullscreen or frame pacing into _graphics. So any preference only matters to whatever code reads it later.

The placement of the scene needs one owner. I'll make a SceneBounds property that both Draw and a public ToScenePosition use, and have Input.ToScene delegate to it. I'm basing it on PresentationParameters.Bounds, not Viewport. The viewport depends on the current render target, and ToScenePosition will be called from Update, not only just after SetRenderTarget(null). Pixel-perfect mode floors the scale to a whole step, but only when the scale is at least 1. Otherwise a window smaller than the scene would collapse to zero size. In the inverse mapping I divide by Math.Max(1, width) so a minimised or zero-sized window can't cause a division by zero.

ApplyGraphics turns preferences into device state. A resolution is only used when both dimensions are positive, so an unset value keeps the default back buffer. IsFullScreen is on for any FullscreenType other than No. HardwareModeSwitch is on only for Yes, so Borderless stays a borderless window. Vsync enables vertical retrace. Vsync and Uncapped both turn off the fixed time step. Every other framerate sets TargetElapsedTime from a per-value frames table indexed by the enum. That table's order has to match FramerateType exactly, and I still need to check that against the enum declaration.

Startup order matters in Initialize. Preferences load first, then the language they name, then the graphics are applied. Then SettingsManager gets its resolution catalogue from GraphicsAdapter.DefaultAdapter, and base.Initialize runs. Runtime changes come from the options screen, which sets HasGraphicsChanged. Update checks that flag at the top, reapplies the graphics, clears the flag and saves. I'd rather do that once per frame here than call ApplyChanges from inside menu code in the middle of a frame. Doing it here also keeps ApplyChanges out of Draw.

Screen shake gets updated each frame in Update with dt. In Draw, the EntireScreen offset shifts the scene rectangle. The offset is in scene pixels, so I scale it by bounds.Width / SceneWidth to get window pixels. Shaking only the final blit means gameplay and mouse mapping are untouched; ToScenePosition ignores the shake on purpose. Elsewhere, SettingsManager's tabs, Input's Controllers, and the settings file also need updating. The preference fields this code reads (ResolutionWidth, Fullscreen, Framerate, PixelPerfect, HasGraphicsChanged) have to exist and be saved.

For tests, the preference round trip through settings.ini is worth pinning down, including framerate, fullscreen and pixel perfect. That covers what ApplyGraphics reads on launch. A mapping test should check three things. The centre of the window maps to the scene centre. A point in the letterbox maps outside the scene range. With pixel perfect on, a window that isn't a whole multiple of the scene size still maps its corners back to 0 and the scene size. A case where the scale is below 1 with pixel perfect on should show the scene is scaled down, not floored to nothing.